In the role list screen, choosing a role whose record is missing from the role table, or whose battle voice ID has no entry, throws a null reference and breaks the selection. The role should still be selectable, just with no fight voice played.

When a toggle is chosen, the code adds the GUID to m_chooseList and then looks up the RoleDBF from GameDataDB.RoleDB. It passes roleDB.BattleOs straight to GameDataDB.BattleOSDB.GetData, then reads battleOSDBF.Fight for ResourceManager.Instance.GetOS. Either lookup can come back null if the data tables are incomplete, and then the dereference throws. Nothing after that runs, though the GUID is already recorded. The later code already copes with a null clip through its clip != null check.

I'll guard each step with a ternary so a missing roleDB yields a null battleOSDBF, and a missing battleOSDBF yields a null clip. The existing null check then just skips playback. I'd rather not add early returns or restructure the block, because the logic after the clip check probably still has to run, and this keeps the change small. A test should pick a GUID with no RoleDB entry, and one whose BattleOs is absent from BattleOSDB. Both should select without an exception and without sound.